The cached filter and predicate tables in the MembershipPlus expression code break under concurrent use and when a sequence entry is rebuilt for a different parameter object. Sequence filter building and predicate lookup should work reliably when queries run in parallel.

SeqFilters and Predicates are shared dictionaries used as caches. Each is read with TryGetValue and then, on a miss, filled with Add, with nothing guarding the pair. Two threads can both miss and both add, which throws or corrupts the dictionary. There is a second problem in SeqFilters: an entry counts as a miss when its stored ParameterExpression differs from d. In that case the key idx is still present, so the later Add throws a duplicate-key error.

I will wrap each check-then-build block in a lock on its own dictionary. A concurrent dictionary would not make the multi-step build atomic. Before adding a sequence filter I will clear SeqFilters. That removes the stale entry for idx and keeps the cache from growing, at the cost of dropping other cached entries. A test should run many parallel queries and build a filter for idx twice with different parameter objects, expecting no exception.